Several device setting controls each repeat the same few lines to fill a combo box and to build the "Channel: …" label text. These copies have already drifted apart in form. The controls should share one definition of this behaviour, so that they stay consistent and a future change lands in one place.

In this control, SetTypeComboBox and SetTrigModeComboBox each clear the combo box, add the items, and set SelectedIndex to 0, or to -1 when the array is empty. RefreshChSelectString builds "Channel: " followed by "All" when the selection length equals m_byTotalCh, and otherwise the indices joined with commas. Another setting control holds the same logic in its own private static SetComboBox and in an identical label expression. I want one internal static SetComboBox and one ChSelectString on DeviceIOPage, and every control calling them. I choose DeviceIOPage over a new helper class because the controls probably already sit alongside it.

The shared SetComboBox only sets SelectedIndex when there are items. For an empty array, this control used to assign -1 explicitly. After Items.Clear, the index is probably already -1, but I should check that. The other control's private SetComboBox goes away, and any other setting controls probably need the same switch. A test should pin down three cases: the first item is selected, an empty list leaves nothing selected, and the label reads "All" only when the count matches the total.